The scene dump from the test host tells nothing about cameras. Now that players can zoom the view with the mouse wheel, a script or test reading the dump cannot see the current zoom level. Cameras should report their orthographic size in that output.

The dump code in Host walks each object's components and appends a short state note for the kinds it knows. Buttons report on or off, sliders their value, sprite renderers their colour, units their tags and HP, and playing audio sources their clip and volume. A Camera falls through all of these and gets no note. With wheel zoom now read in PlayerResponse via LimitView, the orthographic size becomes the state that matters, so I'm adding a Camera branch that prints " size " and the value.

I format it with "0.##" and InvariantCulture, the same as the alpha and volume fields. That keeps the output stable across locales and keeps trailing float noise out of the dump. Its place in the else-if chain doesn't matter, since Camera matches none of the other types. Both the main camera and the map camera will report a size. The camera tests also assert on orthographicSize directly. A dump-level check would show "size 5" at start and the changed value after a wheel event.